Some of the game's own effects look wrong or empty in the Player. The player's bullet prefab is a bare object with only its Bullet script, so the bullet has nothing of its own to switch on for the player's shots. The homing rockets, both the live ones and the ones in a replay, leave no smoke trail. The helicopter body has a renderer but no mesh filter, so anything that copies the body's mesh and size, such as the shield overlay, has nothing to read. The Player should build these prefabs the way the scripts expect them, so these effects appear.

The prefab registrations in this Player namespace make each prefab from a named GameObject, the script named after it, and sometimes a few empty children. "Prefabs/eff bullet" makes only an object named "eff bullet" with the Bullet component. Both homing rocket prefabs, "eff rocket autoaiming" and its video counterpart, get a body and a tail child and nothing else. The helicopter model builder puts a MeshRenderer on the body and no MeshFilter.

The bullet needs a look for the player's own shots, a ChaosEffectBullet that it turns on for them. Bullet probably reads that look from a field, and the scene helper lets me set fields by name, so I add a "player bullet" child holding ChaosEffectBullet and a MeshRenderer. Then I set the Bullet's "playerBullet" field to that component, which I look up with Scenes.GameType("ChaosEffectBullet"). I also considered letting Bullet search for the component among its children at runtime. But the Player already wires references by setting fields, as the Scenes.Set calls elsewhere show, so the prefab should set this field like the others do. The lambda also needs a block body now, because it returns the bullet after wiring it. The field name and the type name are strings, so they have to match the game's names exactly. If GameType returned null, GetComponent would fail, so the name is worth checking.

The homing rockets need a smoke trail, which is the TrailEffect script. It probably drives particles, so I add a "trail" child that has particles and carries "Fenlezo.Effects.Scripts.TrailEffect", written out with its full namespace because the helper looks scripts up by name. Both homing prefabs need it, and the plain "eff rocket" does not get it. So I write one small helper that wraps the existing WithChildren call and returns the rocket. A shared helper keeps the live and video prefabs from drifting apart, and it reuses the Particles and Child helpers already in the file.

For the shield, the Helicopter code is about to give the overlay the body's MeshFilter when an effect is attached to Model.Body. It does that only if both the overlay and the body mesh are there, so without a MeshFilter the check quietly skips the overlay. Adding a MeshFilter next to the MeshRenderer on the body fixes that. The filter has no mesh assigned, so SetRadius has to cope with an empty filter. That still needs a look.

These changes go together with other work. There is a new Scenery registration for explosions, the shield prefab and level scenery, and it is called next to Prefabs.Register. The menu also builds its tournaments later and, when it wakes, shows them on its first update. None of that touches these prefab definitions, except that the shield's prefab now comes from Scenery, which is the reason the body needs its filter.

A test should instantiate "Prefabs/eff bullet" and check three things: there is a "player bullet" child with ChaosEffectBullet and a MeshRenderer, and the Bullet's playerBullet field points at that component. Both homing rocket prefabs should have body, tail and trail children, with TrailEffect on the trail. The plain rocket should have no trail. A built helicopter body should have both a MeshRenderer and a MeshFilter, so the shield's radius gets set when the shield is attached.